The SRS parameter-type classes pass OgcCartographicProjectionParameterTypeID values that do not fit their meaning. For example, the MSTRO classes reuse IDs named for Cassini-Soldner, Van der Grinten or stereographic pole parameters. Each parameter type should be identified by an ID that names the parameter itself. That way lookups, serialization and reading the code do not confuse unrelated parameters.

Today SRSLongitudeOfEasternMeridianParameterType passes PT_Longitude_of_Eastern_Meridian to SRSGenericLongitudeParameterType, from both the factory constructor and the parameterless one. Several sibling classes are worse. SRSMSTRO20ParameterType sends PT_Cassini_Soldner_False_Easting, SRSMSTRO23ParameterType sends PT_Van_der_Grinten_False_Easting, and SRSMSTRO9ParameterType sends PT_Stereographic_North_Pole_Scale_Factor_k0. Their IDs say nothing about what the classes are. The enum is probably being reworked so each parameter has its own entry. For this class that means the renamed Longitude_of_eastern_meridian member; for the MSTRO classes it means MSTRO20, MSTRO23 and so on. The old PT_ names go away.

The change is mechanical. Every class must pass the same new ID from both constructors, or the factory and no-factory paths will disagree. The enum itself and any switch, mapping or name table keyed on the old PT_ members still need a look so everything compiles and resolves. I probably want a test that builds each parameter type both ways and checks it reports the expected enum member.